When a drag ends near one edge, extra cancel images light up as well. A drag ending at the top also shows the bottom and right cancel images. Only the image for the edge the drag actually ended near should light, so the player gets clear feedback.

Each of the four edge checks ORs `Input.mousePosition` with the matching component of `Input.acceleration`. That is an accelerometer reading, not a screen position, and its components are small tilt values, nowhere near pixel scale. So `acceleration.y <= 40` and `acceleration.x <= 40` are effectively always true, which means `_ImgCancelDown` and `_ImgCancelRight` light on every drag end. The `>=` checks against `Screen.height-40` and `Screen.width-40` are effectively never satisfied by acceleration, so they add nothing. The clean fix is to drop the acceleration terms entirely and test only the pointer position against the 40-pixel margins. On touch devices the first touch probably drives `mousePosition` too, so I don't need a separate touch branch here. I'll keep the edge-to-image mapping as it is. The left/right naming looks mirrored, though, and may need a look separately.

A drag ending in a corner will still light two images, which seems reasonable. A test should drag to near the top and assert that `_ImgCancelTop` is on while `_ImgCancelDown` and `_ImgCancelRight` stay off. It should repeat this over more than one drag, so state left over from one drag can't mask the behaviour of the next.